After the clan list refreshes, the launcher's record of my own clan does not change. If I am promoted to moderator or leader, I keep my old rank. If I am removed from the clan, or the clan is gone, I still appear as a member until I clear it myself. Refreshing should bring my own clan, its members and my rank up to date, and drop the membership when the list no longer supports it. Also, the clan file written for the game begins with a UTF-8 byte order mark. Plain "[Clan]" text without that mark is wanted there.

Today the background refresh parses the answer, turns each entry of "clans" into a ClanInfo with ToClan, and then swaps in List on the UI side. Mine is only ever set by the explicit join or login flows, so a refresh never touches it. The list already carries what I need, though: each clan's id, leader, moderators and members. I also write the clan ini with Encoding.UTF8, which emits a byte order mark before "[Clan]". That probably confuses whatever reads the section header, so I switch to new UTF8Encoding(false).

I want to avoid a second request for my own clan when the list has just arrived. So I keep the raw dictionaries next to the converted list and, on the UI callback, renew Mine from them. That happens only when the refresh succeeded (list not null) and Mine is set. The renewal finds the entry whose id matches Mine.Clan.Id. If there is none, or my name is not in its members, I call Forget. Otherwise I build a dictionary shaped like the server's own-clan answer: the clan, whether I am the leader, whether I am among the moderators, plus my name and the Invite and Verify values carried over from the current Mine. That lets ToMine and Keep do the rebuilding and persisting unchanged, instead of duplicating their logic. It runs before RaiseChanged, so listeners see the updated state in the same notification.

Edge cases: a failed refresh leaves Mine alone, and a clan missing "moderators" depends on how Texts handles absent keys, which still needs a look. Tests should pin these cases: a refresh naming me moderator updates the rank; a list without my clan, or without me in its members, forgets the membership; an error keeps Mine; the written file starts directly with "[Clan]".